The SimpleLink driver code carries leftovers that make it harder to read and maintain. The NWP version string is built into a misspelled variable. The start/stop service bitmask is built from bare numbers that readers must match against the network app IDs by hand. The UDP DNS lookup method has a meaningless numbered name. Error codes are written as odd subtractions, and there are throwaway locals that only copy another value. I want these cleaned up so the intent is obvious, with no change to behaviour on the wire or to the results callers get.

Everything here is cosmetic, and I want to keep it that way. The version-string method builds the NWP part into a local called szNplicationVersion. The name looks like a mangled "application" and hides what the value holds. I'll call it szNwpVersion to match its "Nwp Version = " label and the szPhyVersion and szFWVersion siblings. The returned string is built from the same pieces in the same order, so callers see identical text.

StartService and StopService both OR together 1, 4 and 2 for web server, mDNS and DHCP. The file already has a NetworkApp type that NetworkAppSet takes as its appID, and it has HTTP server, mDNS and DHCP server members. Using (int)NetworkApp.SL_NET_APP_HTTP_SERVER_ID, SL_NET_APP_MDNS_ID and SL_NET_APP_DHCP_SERVER_ID ties the bitmask to the same IDs used elsewhere. I could add private constants next to the methods instead, but that would be a second copy of numbers the enum already names. The one thing I must confirm before switching is that those members really have the values 1, 4 and 2. If any differs, the firmware gets a different mask and services silently fail to start or stop. A quick check of the enum definition settles it. The cast to int keeps word an int, so the payload passed to Command.PayloadBuilder keeps the same type and size.

Several spots only need tidying. The mDNS register and advertise checks compare against (0-201) and (0-203), which are just -201 and -203. Writing the literals directly reads better and compares against the same values, since ToInt16 returns a short that promotes to int either way. GetScanResults copies max into a local count and uses it once, so I'll pass max straight to PayloadBuilder. Both are bytes, so the payload is unchanged, and the later Math.Min already uses max. The serial read loop stores port.ReadByte() in nextByte only to add it to portBuffer, so I'll add it directly. In the RECVFROMASYNC handler, sessionNumber is just (int)socket. Indexing sockets with the byte socket works the same, because the byte promotes to an int index.

LookupAddress1 says nothing about how it differs from other lookups. Its own comment says it queries the DNS server over UDP, so LookupAddressOverUdp is the honest name. The method is internal, so any callers must be in this assembly, and I need to search for every use of LookupAddress1 and update it. If something reaches it by reflection or by string, that wants a look too. If a caller is missed, the build breaks, which is at least loud.

In the receive handler the early return on 0xFFF8 comes before the sockets lookup both before and after, so the order of checks stays the same. The byte index can't be negative, so bounds behaviour matches the old int index as long as the sockets array size is unchanged, which I'm not touching.

For testing, the key assertion is that the StartService and StopService payloads are byte-for-byte the same as before for every combination of the three flags. That pins down the enum values. I'd also check that the version string text is unchanged for a sample response. The mDNS register and advertise paths should still treat 0, -201 and -203 as success where they did before, and a scan should still issue the same request for a given max. Beyond that, a clean build proves the rename reached every compiled caller.